Some view models load their data from an async void Start override. That means the framework can't await the load, and any exception in it escapes with nothing to observe it. The work should run in an awaitable lifecycle step that comes after the navigation parameter has been delivered. The load should finish before the base lifecycle continues, and failures should reach the caller.

Right now Start is async void. It reads the parameter with GetParameter, calls Init with the position and the route and direction, then calls base.Start and awaits _apiService.GetAgencies. Nobody can await this. The navigation machinery moves on while agencies are still loading, and an exception thrown after the first await goes nowhere the caller can handle it. The comment about order (load agencies, attach the handler, then set SelectedAgency) still matters, but today nothing outside the method waits for that sequence to finish. I'm switching to an override of Initialize that returns Task and awaiting base.Initialize in the same place. I'm not wrapping the body in a fire-and-forget task, because that would keep the same blind spot.

The sibling route-alerts view model has the same async void Start pattern and gets the same conversion. Its base call stays after the JobsScope block. I assume the parameter is already available when Initialize runs, because Prepare should have delivered it first. I still need to confirm that GetParameter works at that point. Other overrides of Start probably need to be reviewed too. A test should check that awaiting Initialize returns only once the agencies are loaded and the route reload has started, and that an API failure surfaces as a faulted task.